The observable collection type is now named NavigliObservableCollection, but collapsible routing items and other view models still refer to the old TorvimexObservableCollection name. Update every remaining reference so that expanding and collapsing items keeps changing the shared routing list.

In CollapsableItem, both the expand and collapse paths change the shared list only when `_sourceCollection` matches `TorvimexObservableCollection<IRoutingItem>`. Any other list type skips that step, yet IsExpanded still becomes true. The extension helpers already take `NavigliObservableCollection<T>`, while their Obsolete messages still name the old type. So the remaining Torvimex references are stale. If the type check names a type that does not match the list actually passed in, expanding would quietly flip IsExpanded without inserting any children. I am renaming the type in place and leaving the checks as they are. Adding a fallback branch for other list types would only hide a mismatch like this.

Other places need the same rename. These include the Obsolete texts in ObservableCollectionExtensions and the signatures, the equality comparer and the getter in ChannelBasedRoutingMainTabViewModel. Other files probably need a look too. A test should cover three things when the source is a NavigliObservableCollection. Expanding a middle item inserts its children right after it. Expanding the last item appends them. Collapsing removes exactly the same child list.